When an online test ends, it only resets the engine world. The server and peer connections stay open or are torn down later, and their disconnect events can leak into the next test's world. Online tests need a clean teardown that closes the links and lets the current world handle the disconnects before it resets, so later tests are not disturbed.

Today each online test's finally block just calls EngineHost.Reset(). Meanwhile the LocalGameServer and OnlineKit.Peer are disposed afterwards by their using blocks. The network's disconnect list and events are static. So when the links drop after the reset, the next test's world probably takes in those disconnects and reacts to a match that is not its own. The socket module is also changing so that a zero-byte read counts as the server closing the link, which makes these late disconnect events actually fire.

I'll add a helper to OnlineKit that disposes the given links first. It then uses the existing RunUntil to pump frames until NetworkManager.IsConnected is false and NetworkInstance no longer reports the Game_Server connected. After a few more frames it resets the world. Calling this from the tests' finally blocks, instead of Reset alone, keeps the order right. Disposing again later in using should be harmless, but that still needs a check. RunUntil gives up after about ten seconds, so a link that never drops won't hang the test. A test should check that a following online test starts without stale disconnects.